On the converter form, the menu item for the NAV online számla XML import is called NavOnlineSzamlaXmlImportStripMenuItem. Its siblings all end in ToolStripMenuItem. The odd name is confusing and easy to mistype in tests. It should follow the same naming as the other import items.

The designer field `navOnlineSzamlaXmlImportStripMenuItem` is the only sibling without "Tool" in its name. The public accessor built on it, the `Name` string, the resource key passed to `ApplyResources`, the `Checked` resets and the tests all carry the same spelling. Its click handler is already named `NavOnlineSzamlaXmlImportToolStripMenuItem_Click`, so the handler already uses the consistent form. I'm renaming the field and the property together rather than adding an alias, because an alias would keep both spellings alive.

The resource key also changes. The localized text in the form's resx is probably stored under the old key, so I need to rename it there too, or the item loses its caption. I also need to check the code that unchecks the other menu items. The theory test's `nameof` entry and the Feladas test lambda must use the new name, and since they compile against the property, a missed reference fails the build. While I'm in the form code, I'm also fixing the `messageBoxCaptain` local and a "Userontrol" comment typo.